After leaving the Home screen and coming back to it (switching modules, or logging off and on again), the availability and upcoming-appointments panels no longer refresh on their own. Also, a failure during one periodic refresh should be logged rather than left unhandled. Home should keep refreshing reliably whenever it is shown.

Right now the constructor starts tmrRefresh and stops it on Unloaded, so a tick after log-off cannot read a practitioner that is gone. Nothing starts it again, though. When the same Home instance is shown once more, it is probably the same instance rather than a new one. Its Loaded handler fills reminders, notes and counts, but availability and following appointments then stay frozen. The simplest symmetric fix is to start the timer again on Loaded, next to the existing Unloaded stop, and to extend the comment to say so. Calling Start on a timer that is already running should be harmless for the first load, since the constructor already started it, but that is worth checking.

Separately, the Elapsed handler marshals InitAvalability and InitAppointments through the dispatcher. Any exception there, for example a data access failure, would surface unhandled on the UI thread. I wrap both calls in try/catch and report through LogManager.ParseError with the "HomeRefresh" context and false as the third argument, as elsewhere, so that one bad tick does not break the screen. A test should cover unload, then reload, then the timer firing again, and should check that a throwing refresh gets logged while later ticks still run.